The generated device-model enum lists in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the list item types by the name BrinoLin.Extension.EDDDataTypes.ListItem. Inside that namespace, "BrinoLin" can resolve to the enclosing ZenbeFen.Components.BrinoLin namespace instead of the top-level BrinoLin namespace. These files break or become fragile whenever that inner namespace contains, or later gains, anything named Extension. The enum list entries should always resolve to the top-level BrinoLin.Extension types, however the surrounding namespaces grow. Labels, values and resource keys must stay exactly as they are.

Each of these generated classes builds a list of items inside ZenbeFen.Components.BrinoLin.DeviceModel. In this file it builds the four StdCurrentOperatingMode entries: 4–20 mA, the NAMUR variant, the US variant and customer specific. Every entry is constructed with the partly qualified name BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem. Sibling files do the same with EnumListItem, and StateRefCurves does it with BitEnumListItem. Each EnumListItem entry pairs an index, a uint cast of the enum member and a LocalizedString carrying the resource key, a GUID, the label and a description.

The problem comes from C# name lookup. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so a leading identifier "BrinoLin" is looked up outward through the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin before it ever reaches the global BrinoLin namespace. The compiler then looks for Extension under the wrong root. That fails outright if nothing there is called Extension. It goes wrong, or the code silently binds to the wrong type, as soon as something called Extension shows up there. Either way the generated code depends on namespace layout it has no control over.

The robust fix is to anchor the name at the global namespace with the global:: alias. I could add a using alias at the top of each file or rename something in the inner namespace, but both are worse. An alias adds a new name that could itself collide. Renaming namespaces reaches well beyond these files. The global:: qualifier is local to each expression and cannot be shadowed. It changes nothing about which type is meant when resolution already works. Because these files come from a single template, the same edit has to be made consistently across every enum list: the operating mode, failsafe mode, measuring mode, the SIL measuring mode, SILStepHelper, SPDBaselineStatus, StateRefCurves, and probably more files of the same shape. The template or generator that emits this line probably needs the same change too, or the next regeneration will undo it. I still need to look at that.

Nothing else in the entries should move. The indices, the enum casts, the resource keys, the GUIDs and the display strings must stay byte-for-byte identical, since translations and stored values probably key off them. LocalizedString and the *_ENUM16_List enums are referenced unqualified and are not part of the shadowing. I'll leave them alone unless they turn out to have the same problem. Those references still need a check.

For testing, the main guarantee is that the project compiles even with a type or namespace named Extension declared under ZenbeFen.Components.BrinoLin. A small test could build the StdCurrentOperatingMode list and assert four entries, with indices 0 to 3 mapped to the expected enum members and resource keys. That pins down that the qualification change leaves the data intact.